Some sales still carry TBS material lines, such as "TBS-OEM" and "TBS-GP Commision" parts, that should be recorded as vendor services. The database upgrade for build 180201 should convert those existing lines into vendor services, with commissions for sold sales, so the historical data matches how TBS is tracked now.

The upgrade registrations for build 180201 currently run only SQL steps that populate dealer assignments from tblSale. Nothing moves TBS material lines into vendor services, so old sales keep them as plain material. A flat SQL string fits poorly here. The conversion has to create VendorService objects with a product lookup ("TBSPT-OEM" or "TBSPT-SALE"), copy the sale date into SubmissionDate, set the commission multiplier to 1, and add a commission only when the sale is sold. That needs object-level logic, so I'm registering a DbActionUpgradeCommand at build 180201 with order 1005, which puts it after the existing post commands for that build.

Several cases need care. A line with no sale gets no vendor service but is still marked "converted" and keeps its quantity. Parts that aren't TBS stay untouched. Converted lines get the comment "converted" and quantity 0, and that marker keeps a second run from creating duplicate services. The test should run the step twice and then check the service codes, sale ids, commission values taken from TotalGrossProfit, no commission on the unsold sale, and the comment and quantity left on each material line.